The project's constants are split across several places, and the avatar controller depends on them. It names facing through a generic direction enum and reads floor industry types from a construction-specific enum. Other screens name the same industry kinds through yet another enum. This means one concept has several spellings that can drift apart in value. I want the avatar code to use the game's single shared set of constants for facing and industry type. Clerks' work parameters and avatar facing must behave exactly as before.

AvatarController currently turns a generic `Direction` enum into an int for `SetDirection`. That happens at spawn and when a battle starts. `SetDirection` ignores any value other than the left and right members. It works out the current facing from `IsRight()` and only acts when that facing differs from the requested one. The clerk work-parameter switch reads `floorData.IndustryType` as an int. It matches that int against `ConstructConst.eFloorIndustryType` to pick Food, Entertainment, Service or Retail from `mAvatarData`. Meanwhile UIStoreItemMenu does the same mapping through `EnumDefine.EIndustryType`. So two enums with different names describe the same stored integer. Other callers are also moving from `using Constants;` to `using static Constants;`, so `Constants` becomes the one static class for shared game values.

I'm pointing both switches at `Constants.EIndustryType` rather than picking one of the existing enums. That keeps every caller under the same name. For facing I'm using a dedicated avatar-direction enum instead of a bare `Direction`. The generic name is ambiguous, and `SetDirection` takes exactly these two values anyway. Everything depends on the numeric values. `IndustryType` is a stored int, so the members of the shared industry enum must carry the same values the old enums did. Otherwise clerks in existing save data would draw the wrong stat, and I still need to check that. Likewise the facing values must match whatever ints other callers pass to `SetDirection`. The `default` branch of the industry switch stays as it is.

Other users of the old enums probably need the same switch, and that still needs a look. A test should check that each industry value selects the matching avatar stat, and that an unknown value falls through to the default case. It should also check that `SetDirection` ignores out-of-range ints and flips only when the facing actually changes.